The appointment store change wrapper only reaches the base IAppointmentStoreChange interface. Members from the newer IAppointmentStoreChange2 interface need their own object reference. It should be fetched only on first use, fetched once, and shared correctly when several threads reach it at the same time.

Today the wrapper routes ChangeType through _objRef_Windows_ApplicationModel_Appointments_IAppointmentStoreChange, and the doc comment says each read is a native call with nothing cached. There is no path yet to the IAppointmentStoreChange2 interface. Querying it in the constructor would add cost for callers who never use those members. It might also probably fail where the newer interface is missing. So I want a lazy slow path. It calls NativeObjectReference.As with IID_Windows_ApplicationModel_Appointments_IAppointmentStoreChange2 and publishes the result into _appointmentStoreChange2Reference through Interlocked.CompareExchange against null. It then returns whatever the field holds, so racing threads all end up with the same reference.

I prefer this to a lock or Lazy<T> because it adds no extra object and no blocking. Marking the helper NoInlining keeps the hot accessor small. The accessor is probably a null check on the field that falls back to the helper. I still need to check that the field is declared and that an accessor uses it.

The other wrappers follow the same pattern. A test should show that concurrent first access yields one shared reference, and that later reads do not query the interface again.